Two tools on the Cogo calcs side behave badly. The Station/Offset report fills in its station range from the chosen alignment, for example 12+65.69 for ROAD, which ends at 12+65.687. Applying the report with the stations it shows itself should work with no message and find every point in the offset band; for ROAD between offsets -80 and 60 that is all four points. Transform Points with Absolute Elevation on All Points should also set every point's elevation to the value given, as By Point Name already does. At present the elevations do not all end up at that value.

Start with the transform. In frmTransformPointsAndAlignments, the All Points branch loops n from 1 to nXYZ. It copies each point's easting, northing and gfXYZElevation into ptDat and then applies the transformation. For Absolute Elevation the value in txtDeltaElevation should replace the elevation. Instead, the loop feeds the existing elevation through, so a point at 100 or 140 probably ends up shifted by the value rather than set to it. The By Point Name path gets this right, so the gap is only in the bulk loops. The same pattern appears in the loop that matches on gsXYZFE against sNewString, so I'll treat both the same way.

The smallest fix that fits the existing flow is to zero the point's elevation just before ptDat is filled whenever the method is ABSOLUTE_TEXT. The shared transform step then adds the given value to zero and lands on exactly that value. This keeps one transform routine and avoids a separate branch for Absolute inside each loop. I have to be careful with the condition when I combine it with the other method checks on that line, because VB's And binds tighter than Or.

The Station/Offset report is a different issue. The alignment control rounds the end station to two decimals for display, so ROAD's true end of 12+65.687 shows as 12+65.69. When the report later reads txtEndSta back, that station is probably past the real end of the alignment. That likely triggers a range message or cuts the search short, so points near the end are missed. The report should accept the stations it presented to the user, treating a shown end that rounds from the true end as the end itself. It should not force users to type three decimals. I still need to check exactly where the report compares the typed range against the alignment's extent and make that comparison tolerate the rounding.

For tests, the report case writes ROAD.ali from 10+00 at (1050,1900) to (1050,2165.687). It runs the HA report first and checks that txtEndSta reads 12+65.69. It then sets both offset input types to distance with -80 and 60, applies, and asserts that no new messages appear and that txtNpts reads "Number of points found:  4". The transform case chooses All Points, no alignments and Absolute Elevation 50. It asserts that points 1 to 4, whose elevations are 100, 140, 90 and 95, all end at 50.0.